The WCD XML import wizard is meant to notice when a presentation settings file (for example network.wcd.xml) shows up next to the chosen database after the wizard is already open. The user clicks the refresh button, the settings file name fills in, and the refresh button goes away. Nothing in the test suite covers this, so it could quietly break. I want an automated test that opens the wizard against a database with no settings file yet, creates the file, refreshes, and checks the result.

The existing tests in this class work in a scratch folder held in m_directory and cover the import logic and model types such as NamedViewElement. None of them touch the form. As far as I can tell, the refresh behaviour is wired up inside WcdXmlImportWizardForm, probably in its load handling and the refresh button's click handler. So a test of WcdXmlImportWizardFormModel alone would not prove that the textbox and the button's visibility actually change. I'll build the real form around a real model, show it, and call Application.DoEvents so its load logic runs before I look at anything.

The model needs an IApplicationModel, and the form probably reads its ApplicationEventChannel and Description. I'll mock both with Moq, returning a real ApplicationEventChannel and a mocked IApplicationDescription, so nothing comes back null. The splash image is a small Bitmap in a using block, and the wizard goes in a using block too, so both are disposed.

The form's controls are probably private, so I'll find them by name rather than use reflection on fields. That means casting wizard.Controls and picking with Single, which assumes textBoxMdbFilename, textBoxPresentationSettingsFilename and buttonRefresh sit directly on the form. If any of them live in a panel, that lookup needs a look.

The test should pin down several things. At the start, the database path is shown and refresh is visible, because no settings file exists. Then I write a minimal network.wcd.xml beside network.mdb and call PerformClick on the refresh button. After that, the settings textbox should hold exactly that path and refresh should no longer be visible. The test must put the file in the same folder as the database and use the .wcd.xml naming, since that is the pairing the wizard looks for.